In the play-card deck side panel, the code that builds the cooldown description keeps the remaining turn count in a local named only `num`. That name hides what the value means, so every use of it in the condition and the localized text is harder to follow. Give it a descriptive name. The panel's behaviour must stay exactly the same.

The method reads PlayDeckChangeCostRemainingTurns from the inspected empire and casts it to int. The cast truncates, so 2.7 remaining turns shows as 2. The method also formats the play deck costs into `str`. If the turn count is zero or the cost string is empty, it shows the no-cooldown text. Otherwise it passes the turn count and the cost string to %MilitarySidePlayCardCooldownDescription. The variable `num` carries none of this meaning. I'm renaming it to `remainingTurns` at its declaration, in the zero check, and in the ToString argument.

This is a pure rename inside one method. The truncating cast, the order of the arguments and the localization keys all stay as they are. I could rename `str` too, but I'm keeping this to the one variable the comments already explain. Nothing outside the method refers to the local, so no other code needs changing. A test only needs to confirm the output is unchanged: the no-cooldown text at zero turns or empty costs, and the truncated turn count followed by the costs otherwise.